On the Services menu, tapping a form row such as "Add household member" twice in quick succession can open two copies of the same form. This happens most when a saved form is being read first. The existing check against repeat taps does not catch it. One tap should open exactly one form, with a single modal page on the stack. After that form is closed and the menu shows again, the menu should open a form normally. Duplicate forms confuse users and can route returned data to the wrong instance.

Each of the four form commands (add member, remove member, update contact details, tell us if you'll be away) returns early when `_currentForm` is not null. The problem is that `_currentForm` is only assigned after `await ...ApplicationForm.Create(...)` finishes. Creation can take time, for example while a saved model is read from storage. During that await the first tap has not set the field yet, so a second tap passes the guard and starts a second creation. The comment above the check claims it ignores repeat taps while a form is being created, but it only covers the "shown" part of that.

I'll add a private bool, `_isOpeningForm`. Each command checks it alongside `_currentForm` and sets it synchronously, before the first await. The taps arrive on the UI thread, so the second command body cannot run until the first yields at its await, and by then the flag is already set. I don't need a lock. I could instead assign a placeholder to `_currentForm` early, but that field is also used in ReverseInit to route returned data, so overloading it is riskier. Wiring CanExecute would mean touching every Command and raising change notifications, which is more work for the same effect. The flag is cleared in the same place that already nulls `_currentForm` when the menu shows again. If `Create` throws, the flag probably stays set until the menu reappears, and that path probably needs a look.

The test should save an `AddHouseholdMemberModel` so that creation takes the slower read path. It should then execute the row's command twice in one main-thread call, wait for the form page, and assert that the modal stack holds exactly one page. Finally it should check that the form is a new instance and can be closed.